Action-log events sent through ActionLog.SendLog only carry a user id if something else has already given the bridge's action log one. Events should always go out under the signed-in user's id, without callers or tests having to set it themselves.

Today SendLog fetches the IActionLogService and calls LogEvent with the type and the parameters, or an empty dictionary when the parameters are null. It never tells the service who the user is. The doc comment promises that the event is sent with the user's id once that is known, but nothing here makes it known. The existing test had to call SetUserId("42") on the log by hand to get a record tagged correctly. In the app, that call probably happens nowhere reliable.

I'll have SendLog read Service.UserService.User and, when it isn't null, call SetUserId with its uid before LogEvent. When nobody is signed in, the event is still queued and the id is left alone. Setting the id on each call also keeps it current if the user changes. I'll update the comment to say that the log flushes what it holds once a minute. The test should set the stored user to uid 42, call SendLog, restore the previous user, then trigger SendRecord and assert that the record carries that id.